In MakeSound, the code that splits a sound name into a bundle subpath and an asset name stores the last slash's position in a variable called `num`. That name says nothing about what it holds. Give it a descriptive name so the path-splitting logic reads clearly, with no change in behavior.

The loop replaces "___" with "/" in each clip name. It then takes LastIndexOf("/") and uses that index to cut the string in two. Everything up to and including the last slash becomes strPass, which is appended to "sound/" for the bundle lookup. The rest becomes the asset name. With no slash the index is -1, so the path is empty and the whole string stays the name. The only problem is that the index lives in `num`, which hides its meaning. I rename it to `slashIndex` and update the comment above it, which also mentions `num`.

This is a pure rename, so both Substring calls must keep the same +1 offsets. The no-slash and trailing-slash cases then behave exactly as before. `num` is a local variable, so no other code depends on it. A test should confirm that "a___b___clip", "clip" and "a___" still produce the same path and name pairs as before.